Three forms each carry their own hand-written loop for moving stored group row positions down after a row is removed. The copies differ in bounds style and column order, so they can drift apart. I want all three to share one behaviour, with nothing changing for users.

Today the names-and-marks print form has a private Shift_Indx that moves FiIndx, FiIndx_S and FiIndx_E when they lie strictly between iFrom and iTo. Another form has an inline nested loop that moves values greater than the removed index. A third has Shift_Index with an inclusive lower bound, and it uses i for FiIndx_E but i + 1 for the other two columns, so a run that ended on the removed row ends one row earlier. All three skip empty cells. I am adding one static helper, ShiftRowIndexes, to cls_Static. It takes the table, a list of column names, an inclusive lower bound and an exclusive upper bound. Using the same bound style for every caller keeps the FiIndx_E special case visible as its own call.

Each caller has to convert its bounds. The strict "> iFrom" form becomes iFrom + 1. The "> i" form becomes i + 1, with int.MaxValue as the upper bound. That means a stored value of exactly int.MaxValue no longer shifts, which is probably harmless. A test should check values below, at and inside the range, at the upper bound, and empty cells.